The InitData MonoBehaviour has accumulated small readability problems that make it harder to maintain. Some attribute arguments carry stray parentheses, a stream variable in the DES decryption helper is misspelled, a DateTime local in GetTimeBefore has a meaningless name, and a couple of methods store a value in a temporary only to return it on the next line. None of this is a bug, but it adds noise when reading or reviewing the class. The file should read cleanly, and its runtime behaviour should stay exactly as it is now.

This is a tidy-up with no intended change in behaviour. The three native imports wrap the library name in an extra pair of parentheses, as in DllImport(("Secret"), ...). The compiler treats that the same as a plain string literal, so dropping the parentheses changes nothing in the emitted attribute. The entry points, the LPStr return marshalling and the extern signatures stay as they are.

GetCurOSTypeToParData builds a ParamData into a local named p and returns it straight away. The helper that fills saveBytes from oriBytes does the same with intVal before returning BitConverter.ToInt32(saveBytes, 0). Returning the expression directly reads better and keeps the same order of evaluation. In the decryption routine, the MemoryStream is named mStrem, which is easy to misread and awkward to search for. I'll rename it to mStream in its declaration, where it is passed to the CryptoStream, and in the final ToArray call. The ECB mode, the zero padding, the CreateDecryptor call with desKey and desIV, and the Write and FlushFinalBlock sequence all stay the same, and so does the catch block. In GetTimeBefore, timexx holds the Unix epoch converted to local time plus the given milliseconds. Calling it dataDateTime says what it actually represents, and the subtraction from GetNowDateTime() and the Convert.ToInt32 of TotalSeconds are unchanged.

I'm deliberately not using this pass for bigger changes the code invites. Wrapping the streams in using blocks, or replacing the obsolete TimeZone.CurrentTimeZone with TimeZoneInfo or DateTimeOffset, could change disposal timing or time-zone results. Those should be separate, deliberate changes. Every rename here touches only method-local variables, so no other file should need to change. A quick search for mStrem and timexx is still worth doing to confirm they appear nowhere else.

Since behaviour must stay the same, the useful checks are regression checks. For a fixed byte array and location table, the integer extraction should return the same value as before. GetTimeBefore should return the same number of seconds for a known millisecond timestamp when the current time is fixed. Decrypting a known ciphertext should give the same byte output. A clean build that still resolves the three extern methods confirms the attribute edit is harmless.